When a cell in the tree list has focus and the user starts typing, the editor opens, but the key that opened it is lost. Typing "57" into a focused Count cell does not store 57. The first character should go into the editor, as it does in a spreadsheet, so that typing over a value works without an extra keystroke.

Today ShowEditor checks CanShowEditor, recalculates viewInfo if it is not valid, and calls ContainerHelper.ActivateEditor with the focused cell's bounds and value. Nothing ever hands the triggering key to the new editor. So the first character is consumed in opening the editor, and only the keys after it reach the value. The tree probably needs to record the incoming keyboard message somewhere, as a lastKeyboardMessage field, and where that gets set still needs a look. Inside ShowEditor I take that message and reset the field to an empty Message right away, before the CanShowEditor early return. That way a stale key cannot be replayed by a later ShowEditor call, for example one started by a mouse click. After activation I forward the key with ActiveEditor.SendKey, but only when BaseSender.RequireShowEditor accepts it, so navigation keys and empty messages are not sent.

The test fills a small table and clicks the Count cell of the first node. It types "5" then "7" with xdo, then clicks the second node's Count cell to commit. It asserts that row 0 holds 57. If the 5 were lost, the stored value would be 7.